When a reading comes in with a well head name that has stray leading or trailing spaces and no match exists, the new well head is saved with those spaces. Later readings then carry the padded name. New well heads should be stored with the trimmed name, keeping the case as typed.

CheckAndCreateWellHeadAsync looks up the well head by name case-insensitively after trimming the input, so " a-1" finds "A-1". When no match exists, though, it inserts a new HIPWellHead whose Name is the raw HIPWellHeadName, whitespace included. HIPWellHeadName is then overwritten with wellHead.Name, so the padded spelling gets stored on the reading and becomes the canonical name for that well head on later days. Matching still works later because the lookup trims the input, but any display or export shows the padding.

The simplest fix is to trim the name at insert time and leave the case alone, so the first spelling a user types stays authoritative. I don't want to lowercase or normalize case, because the doc comment promises "as typed". I'll update that comment to match. I should probably check whether any well heads already stored with padding need cleanup, since this only affects new inserts. A test should feed " A-1 " with no existing match and confirm that both the inserted well head and HIPWellHeadName end up as "A-1". A second test should confirm that a later "a-1" resolves to that same record.